The collection popup keeps the last viewed page between openings. If you page forward in one machine's collection and then switch to a machine whose collection has fewer pages, reopening the popup tries to show a page that does not exist. It should open on that collection's last page instead. A collection with no toys should also show one empty page rather than no pages.

In PopupCollectionContentController's Init, amountOfPages is the ceiling of totalToysAmount over toysPerPage, so an empty collection gets zero pages. currentPage is never reset, so it carries over from whatever the previous collection showed. It then goes straight into ShowAvailablePages and ShowPageToys. When the new collection has fewer pages, currentPage points past the end. I could reset currentPage to 1 on every Init, but the comment says keeping the old page across calls is intended. So I'll clamp it with Mathf.Min against amountOfPages. That keeps the remembered page when it exists and falls back to the last page when it doesn't. Clamping against zero would break, so amountOfPages also needs a floor of 1 via Mathf.Max. That way an empty collection shows one empty page.

For the test, I'll set the private rows field to 1 by reflection, which gives four toys a page. Per the test comment, the first machine's seven toys then take two pages. I'll view page two, switch to MACHINE_0002 with its four toys, and reopen. The test checks that the popup is shown, that there is a single page button, and that the grid has four cards.